The core HTTP connection class exposes accessors with misleading names. The proxy host and port are reached through GetFullUrl/SetFullUrl and GetFullUrlPort/SetFullUrlPort. Credentials use GetUserName3 and GetPassword3. Extra request headers are read with GetExtraHeaders2 but written with SetExtraHeaders. The captured header text comes back from GetRequestText. Anyone reading the public component wrappers has to guess which core call backs which property. The core accessor names should match the public property names (ProxyServer, ProxyPort, User, Password, OtherHeaders, TransferredHeaders) so the mapping is obvious and consistent.

Right now the core class keeps its state in fields like proxyHost, proxyPort, userName, password, extraHeaders and headerText. The methods over those fields have names that don't describe them. GetFullUrl returns proxyHost, not a URL. The user name and password accessors carry a stray "3" suffix. The header getter has a "2" suffix while its setter has none. GetRequestText returns headerText, which the wrappers publish as TransferredHeaders. One wrapper comment even describes that value as all response headers in one string, so "RequestText" is probably misleading too. I don't know why these names ended up this way. What matters is that they make the wrappers hard to audit.

I'm renaming each accessor after the public property it serves: GetProxyServer/SetProxyServer, GetProxyPort/SetProxyPort, GetUser/SetUser, GetPassword/SetPassword, GetOtherHeaders/SetOtherHeaders and GetTransferredHeaders. The bodies stay exactly as they are. The null handling in SetProxyServer, SetUser and SetPassword remains. Both credential setters still rebuild authorization via BuildBasicAuth. SetOtherHeaders still runs ExtractBody. I'm not adding new names next to the old ones, because keeping both would leave the confusing names available and no better documented.

Every caller has to move at the same time, or the build breaks. That means the IPWorks component wrappers, including Soap, and whatever other wrappers and core subclasses use these names; those still need a search. Soap also maps Flags and NamespaceCount through unrelated-looking calls such as ReadNodeCount and AttributeCount, which are being renamed elsewhere along the same lines. Tests should check that each public property still reaches the same field. Setting User and Password should still produce the same basic authorization. A null ProxyServer should still clear it. OtherHeaders should round-trip. TransferredHeaders should still return the captured header text.